Once the key mapping in use can be a downloaded, cloud or official file, its name will no longer be the package name. Saving it would then look up direction data and the random threshold under the wrong name. Saving should always use the current game package's direction settings, whichever key mode is active.

Right now the save path fills the record's direction JSON and the GAME_CONTROL_RANDOM_THRESHOLD property from GameDirectionData.ForPackage(name, ...). That works only while name is the package name. Once checkWhetherOfficialOrPrivateBeingUsed follows the key mode the editor's tabs saved, the file in use can be the picked download file, the cloud prefix plus SCRIPT_PRIVATE_ACTIVE, or the package name plus SCRIPT_OFFICIAL_ACTIVE. Only in the fallback case is the name the package name plus SCRIPT_CURRENT_USE_SUFFIX. In the other modes, ForPackage receives a file name instead of a package. Stripping a suffix from name would not help, because the download and cloud names do not contain the package at all.

So I will ask the running control mode for the package through mainForm?.getGameControlMode()?.getPackName(). If mainForm or the control mode is missing, or getPackName returns null, it falls back to name, so files edited standalone keep today's behaviour. An empty string from getPackName would not trigger that fallback, which probably needs a look. The class summary should also stop saying the in-use name is the package name. A test should save in cloud and download modes and check that the direction data and threshold written are those of the current package.